At startup, registering the theme settings service depends on a runtime cast of the settings object, and the code comments warn that a mismatch throws InvalidCastException. A wrong type should be caught when the code is built, not when the app launches.

Today `primarySettings` is registered as `ISettingsService`, then cast explicitly to `IThemeSettingsService` twice: once to register it under that interface and once to pass it into the `ThemeService` constructor. The explicit cast tells the compiler to trust us. If the object does not implement the theme interface, the mistake only shows up as an `InvalidCastException` during startup, which the comment above it concedes. The comment saying one `SettingsService` instance backs both registrations suggests the type already implements both interfaces. If so, the cast adds nothing except a runtime failure mode.

I'll drop both casts and pass `primarySettings` directly, so the compiler checks the conversion. That only compiles if the declared type of `primarySettings` implements `IThemeSettingsService`, so I'll confirm how that variable is declared. If it is typed as `ISettingsService` or something looser, I'll declare it as the concrete settings type instead of keeping a cast. I'll delete the warning comment, since the failure it describes no longer occurs at startup. The shared-instance comment stays true. A test should check that resolving `ISettingsService` and `IThemeSettingsService` returns the same instance.